Two things go wrong with German translations once a project has been reopened. Removing a translation through the grid's context menu should take it out of the project and out of the global database. After a full rescan of the project it should stay gone, and no error dialog should appear. The translation memory, opened on a German cell, should offer the German text of a similar sentence already in the global database. Today neither works reliably after the project is selected again, so translators see deleted texts return and get no suggestions.

When a project is chosen again, ctlToolWindow rebuilds its active languages from LanguagesHash. For each IETF tag it does not already have, it creates a MyCultureInfo and adds it to ActiveLanguages. That is all it does. Adding a language through frmAddLanguage probably also registers the culture, specific and neutral, in the global database. The restore path does not. So after a fresh start the German column exists in the grid, but the global database may lack the matching language rows. Lookups that go through LanguageID, such as the translation memory's search for similar sentences, then probably come back empty or go the wrong way. The fix is to call AddSpecificAndNeutralToGDB on the new MyCultureInfo before adding it. Then both paths leave the global database in the same state.

The second problem is in the SQLite schema. WordMap refers to GeneralTexts(TextID) with a plain REFERENCES clause. A translation typed into a German cell is saved into GeneralTexts, and its words are probably indexed into Words and WordMap. When cmiRemoveTranslation later tries to delete that GeneralTexts row, the WordMap rows still point at it. If foreign keys are enforced, the delete fails, which would explain an frmError, and the text stays in the global database. A full rescan might then bring the German text back from the global database.

I could delete the WordMap rows by hand in the remove-translation code. But any other path that deletes from GeneralTexts would need the same care. Declaring ON DELETE CASCADE on WordMap.TextID puts the rule in one place, and every deletion of a text then cleans up its word mappings. One edge case needs checking. The schema statements use CREATE TABLE IF NOT EXISTS, so an existing global database keeps its old WordMap definition. I still need to look at whether the test session always starts from a new database, and whether existing user databases need a migration. The cascade also only works if foreign key enforcement is switched on for the connection, which is worth confirming.

The tests need a common setup that reproduces the "fresh start" state. I open the project and add German through frmAddLanguage, answered by selecting "de-DE" and clicking OK. Then a caller-supplied action runs against the open tool window. After that I set cboProjects.SelectedIndex to 0 and select the single clsProject again, so the languages come back through LanguagesHash. I also need a way to right-click the German cell of a given row. That means locating the row, expanding its parent, making the de-DE clsDgvLanguageTextColumn cell current, and raising OnMouseUp with the right button inside that cell's display rectangle.

The first test types "Hallo sagen" into the German cell of "Say hello" before the reselection, and checks that the global database has exactly one GeneralTexts row with that text. It then removes the translation from the context menu and runs a full rescan through tsbRefreshMenu. It should pin down three things: no frmError appeared, the project's translation store has no de-DE translation for that string, and the global database count for "Hallo sagen" is zero.

The second test seeds the global database with "Say goodbye" in en-US and "Tschüss sagen" in de-DE under one StringID before the reselection. It then opens cmiTranslationMemory on the German cell of "Say hello". It collects every translation offered in frmTranslationMemory's grid, cancels, and asserts that the offers are exactly "Tschüss sagen". That checks both that the German language is known to the global database after the restore and that nothing unexpected is offered.